MHttpRequest lacks constructors, so a managed wrapper cannot be made from a request the native engine hands over, and a new request cannot be made from a URL. Event handlers and callers need both, with each wrapper keeping its own reference.

Right now MHttpRequest holds a readonly NativeHttpRequest fPtr and has a Dispose(bool) path, but nothing ever fills fPtr. That leaves the class unusable as the RequestData of HttpRequestEventArgs and unusable for starting a request from managed code. I need two entry points. The first is internal, takes a NativeRequestHandle* from the engine and wraps a copy made through Module1.CopyRequestHandle. The second is public, takes a URL string and wraps hreq.New(inURL).

The engine keeps its own request and will free it on its own schedule, so the engine path can't just adopt the raw pointer. If it did, disposing the wrapper would free something the engine still holds. Copying the handle gives each wrapper its own reference, and releasing it through the handle's Free path then touches only that copy. A test should build a wrapper from an engine request, dispose it, and check that the engine's request is still valid. It should also check that the URL constructor yields a wrapper with a live handle. Whether NativeHttpRequest's Free is the shared-count variant still needs a look.